The shared enums are being renamed to clean, consistent member names: EntityPropertyEnum drops prefixes and odd casing, and SubstituteValueTypeEnum is renamed too. This measuring-point class still refers to the old member names. It needs to compile against the new enums, and it must keep raising property-change events under the right property name.

The SubstituteValueFixed setter raises FirePropertyChangeEvent with EntityPropertyEnum.Substitutevaluefixed.ToString(). The read-only SubstituteValueType getter returns SubstituteValueTypeEnum.Fixed. Both enum members are being renamed. In the sibling measuring-point class, the same setter moves from EntityPropertyEnum.ent_measuringPointSubstituteValueFixed to EntityPropertyEnum.SubstituteValueFixed, so I use that name here too. Then both classes send the same property-name string to listeners.

For the getter, SubstituteValueTypeEnum's new member is spelled SubstitueValue. The spelling looks odd, but I reference the enum exactly as it is declared rather than renaming it here. Because ToString() output now changes, I still need to check any subscribers or persistence that compare against the old "Substitutevaluefixed" text. A test should set SubstituteValueFixed and check that the event carries the name "SubstituteValueFixed" with the old and new values. It should also check that SubstituteValueType returns the expected member and that its setter still throws NotSupportedException.